The generated IL2CPP call wrappers cast the argument array to `void**` when passing it to `il2cpp_runtime_invoke`, even though the variable is already declared as `void**`. This redundant cast shows up in `ActionDefinition`, `LocalizationEntry`, `LocalizationTable` and probably more files. It adds noise to code that is hard to read already and makes the wrappers look inconsistent. The calls should pass the argument array directly, and their behaviour must stay exactly the same.

Each wrapper follows the same pattern. It declares `void** ptr` (or `param`), fills it from `stackalloc` or leaves it null when the method takes no arguments, and then hands it to `IL2CPP.il2cpp_runtime_invoke` as `(void**)ptr`. The variable already has type `void**`, so the cast changes neither the value nor the type. It is an identity cast. I will drop it at every call site I find, here in `IsControllerSupported` and `AssignElementMap` and in the matching calls in the other wrapper classes. The pointer passed in stays the same, and so do the slot order, the exception check and the unboxing. There is a less tidy option: leave the casts alone, or add them to every call so the code is at least consistent. Neither is worth it, because the cast says nothing to the reader.

The main thing to check is that each affected variable really is declared as `void**`. If any call site uses a different pointer type, removing the cast would either fail to compile or hide a real conversion. In the cases I am touching, the declarations are `void**`, including the null `param` variables. Nothing about behaviour should change, so existing call tests should still pass as they are. A clean compile, plus one call through a wrapper that takes arguments and one through a wrapper that takes none, is enough to confirm the edit.